The settings window is preloaded and reused, but it only captures the current settings once, when it first loads. If the player changes settings, applies them, and opens the window again, a later cancel or close without Apply restores the values from the first load instead of the ones in effect when the window was opened. The sliders and checkboxes may also show stale values. Each time the window opens it should show the current settings, and it should use those values as the baseline that closing or cancelling restores.

Right now the snapshot fields oldMusicVolume, oldEffectsVolume, oldUIVolume, oldIsAutoSpeedUp, oldIsAutoContractsTracking and oldIsAlwaysPlayIntro are set only in Awake. The comment there says so outright: a reused preloaded instance keeps the values from its first load. The open path registers the instance with UIGlobal.OnWindowOpened and pushes it modally through WindowManager.PushWindow, then moves the children back on screen. Awake does not run again at that point. So after an Apply, the revert baseline goes stale, and the controls may not match GameSettings.S either.

I will add a small private refresh method on the instance and call it from the open path, right after PushWindow. It re-takes the six snapshot values from GameSettings.S. It also sets MusicVolumeSlider, EffectsVolumeSlider and UIVolumeSlider to the current volumes, and sets each entry in checkboxes to GetOptionValue(e). I could try to force the window to re-run Awake, or rebuild it each time. But that would throw away the preload, and Awake also configures the sliders' ranges, which only needs to happen once. A dedicated refresh keeps that one-time setup apart from the per-open state. I will update the class summary and the Awake comment so they no longer say the snapshot is taken only once.

One edge case needs a look: setting a slider's Value may fire its change handler, which applies the volume live. That should be harmless here, because the value written equals the current setting. The checkbox indexes must still match GetOptionValue's switch cases. A test should open the window, change and apply a volume, reopen it, change the volume again and cancel. The volume should go back to the applied value, and the slider and checkboxes should show the current settings on reopen.